The node item codes for positions (1001) and position copies (1006) are written as bare numbers throughout the emergency-plan code and in one airflow spot. That makes the code hard to read and easy to get wrong. Every check should refer to one named definition of each code.

In this file the deletion handler takes the deleted visual objects and keeps the INode ones whose ItemCode equals the literal 1001. A comment explains that 1001 is the positions' code and that DeleteRescuePartyCommand passes the same number to Scene.Nodes. So the meaning lives only in comments, and each spot has to repeat the number by hand. The same literal, along with 1006 for position copies, appears in IsApplicable checks, Scene.Nodes queries, verifications and a SelectNodeAlgorithm selector. I'm switching them all to Position.CodeValue and PositionCopy.CodeValue, presumably constants on the node types themselves, so the value sits next to what it identifies.

Behaviour must not change. The constants have to hold exactly 1001 and 1006, and the skip for positions with a selected ref mark stays as it is. Comments that still quote the raw numbers, and any other files that use the literals, still need a look. A test should check that both constants equal their old values and that deleting a code-1001 node is still handled here.